When a player buys two gem boxes in a row and then presses OK once on the box popup, the popup should close and game input should be free again. Today it appears to stay stuck, leaving the game blocked until the player dismisses the same popup again.

Both ShowBox overloads call ShowBox on the item, and the free-shop show calls Show on it, and then each appends it to m_ShowPopup without checking whether it is already there. Two box purchases back to back therefore list BOXPOPUP twice. One OK click probably removes only a single entry, so the popup is still counted as open and m_Controller stays enabled. The close path and how it decides that nothing is left open still need a look to confirm this.

I'd rather not change the close logic to strip every copy. That would leave the list holding stale duplicates in the meantime. Instead I'll call Remove on the entry just before each Add. That keeps one entry per popup and moves it to the end as the most recent, and Remove does nothing on first show. FREESHOP has the same flaw, so it gets the same fix. The test should buy a weapon box twice, click OK once, and assert that the popup is inactive and m_Controller is disabled.